The shell's startup class no longer builds against the updated libraries. Settings are now reached per application rather than through a current section, the licence manager's members were renamed, and the error reporter moved to another namespace. Also, assembly names that carry the "|Assembly" marker are never recognised, so those assemblies are not resolved. On a fresh profile the per-user settings folder may not exist when the shell writes its log and settings there. I want the shell to build, recognise marked assembly names, and start cleanly on a new profile.

Today the startup code reads every shell setting through Settings.Current.GetSection(...).Entries[...], using the section id from StringDecoder.Decode(637). It reads the user settings folder that way, and the APPS, Widgets, Textures and Editions folders. The updated settings library exposes the same data as Settings.Applications[section].UserSettings[key], so each of those reads moves to the new path with the same keys and defaults. The main window will also need the shell's section name to read ExternalMenu and WindowHooking. So I'll give the Decode(637) id a named static field, coreSectionName, on this class. The reads in this file keep their inline Decode(637) calls for now. Unifying them is a separate cleanup.

The licence manager calls need to follow the library's renames. LicenseState becomes State, and the licence id in the error-notification arguments becomes LicenseKey. The licence-type argument now comes from State.ToString(). The remaining-days value now comes from the manager's own RemainingTrialPeriodLength instead of being worked out here, so the comment changes: that value is 0 once the period has passed, where the old difference could go negative. The argument order stays the same. The error reporter is now in the AssemblyLoading namespace, so I need that using. Its ErrorReporter.ExceptionThrown subscription in Main stays as it is.

The real behaviour bug is in the scan of assembly names. The code takes Substring(commaPosition - 10, 10) and compares it to "|Assembly", which is only nine characters. A ten-character slice can never equal a nine-character string, so the check always fails and marked names are never handled. Changing both numbers to 9 compares like with like. The edge cases stay as the comment describes. With no comma, or fewer than 9 characters before it, Substring throws and the catch returns false. The resolve handler relies on that guarantee to take Substring(0, commaPosition) safely, so its comment should say 9 as well. A name of exactly nine characters before the comma is now valid, where before it threw.

Two smaller startup fixes also belong here. Ticks is read when the trial-notice process gets its last argument. I'm not sure every path assigns it before that point, so I'll set it from DateTime.Now.Ticks at the very start of Main. That way it always holds the startup time. Separately, UserSettingsDir comes from a format string and may point at a folder that doesn't exist on a new profile. The notifications file, settings file and log all go under it, so I'll call Directory.CreateDirectory right after it is resolved. That call does nothing if the folder is already there.

Other code moves with this. The main window switches to the new settings path for ExternalMenu and WindowHooking using coreSectionName. It passes FrontFaceApp.AppsDir to AppService and loads notifications from FrontFaceApp.Notifications, so those members must stay accessible. The message hub moves to the renamed MessageTypes. I still need to check the rest of the project for callers of the old settings and licence members.

For tests, the error reporter's SaveReport should pin down two things. It writes the outer and inner exception messages and the stack frame to the report file and returns true. It returns false when the target folder doesn't exist. For the name scan, a test should check that a name with "|Assembly" just before the comma is recognised. It should also check that a name with a short prefix, or with no comma, returns false and does not throw.